The validation manager's Validate(series) method ignores the series argument. Asking it to validate one group of textbox validators checks every validator in the container, so a failing validator in an unrelated group makes a valid form report as invalid. Validation should only consider validators that belong to the requested series, so separate groups on the same form can be checked on their own.

Today Validate walks Container.Components, keeps only components whose exact type is MTextBoxValidator, and ANDs together the result of GetIsValidPropertyOf for each one. The series parameter is never read, and the comment even admits that every validator is checked. The fix is to also require that the validator's Series equals the requested series. I keep the exact-type check as it is rather than widening it to subclasses, because that is a separate behaviour and this task is only about series filtering. The cast is fine because the type check runs first and short-circuits. One edge case: if no validator matches the series, isvalid stays at its initial value. That is probably true, but it is worth a look.

The existing test puts the name and mobile validators in the container without a series, so they need Series = 1 to still be counted by Validate(1). The test should add a validator in series 2 that always fails. Validate(2) must then return false while Validate(1) still returns true, which shows the groups no longer affect each other.